The operation result type is more than callers need. Its status, model and messages can be changed after it is built, and it carries a warning flag and a raw message list that nothing uses. It should be a simple, read-only result: status, model and message text fixed at construction.

Right now OperationResult has settable OperationResultStatus, UyariVar, Model and ErrorMessages. The constructor defaults ErrorMessages to an empty list, and GetErrorMessagesRowsProp joins that list with Environment.NewLine each time it is read. So anyone holding the result can flip the status or change the list after the fact. The warning flag and the list are extra surface that callers probably don't need; they read the joined text. I'll make the status and model get-only and compute GetErrorMessagesRowsProp once in the constructor, giving an empty string when the messages are null. I'll drop UyariVar and ErrorMessages, and with them the System.Linq import.

I'm keeping the uyariVar parameter in the constructor, even though it is now ignored, so existing call sites keep compiling. Any code that reads UyariVar or ErrorMessages, or assigns these properties, still needs a look across the project. The text is now fixed when the result is built, so adding to the caller's list afterwards won't change it. A test should cover null messages giving "", several messages joined by newlines, and that the text doesn't change when the original list is changed later.